The visit detail view model is out of step with the rest of the app's API and probably no longer builds. It imports namespaces and an alias that do not match where services and view models now live. It calls the routing service's NavigateTo with a named argument, isRoot, that the method may no longer accept. It also refers to enum members that have been renamed: Visit.ExceptionTypes.NotException and VisitTask.Statuses.Incomplete. Bring this file into line with the current names so it compiles again, with navigation, exception display and task-status checks behaving as before.

VisitDetailViewModel currently imports the Alerts, Authentication, Scheduling and Scheduling.Visits namespaces. It also aliases TaskSelectionListViewModel to its Visits namespace, which is the namespace this file declares anyway. Related files are dropping stale usings the same way, and VisitSignaturePageViewModel now navigates by way of Common.Constants.PageItems. So I think these namespaces are gone or no longer needed, and I'll remove the usings. I still need to check that nothing left in the file resolves only through them, for example AlertService and the type TaskSelectionListViewModel.

The two navigations back to "MainPage", after saving an abandoned visit and after completion, pass isRoot: true. The routing service's parameter is probably now named root. A named argument breaks when the parameter name changes, so I'll rename it here. I won't switch to a positional argument, because the file already uses the named form and keeping it is the smallest edit. In the new AppShell, MainPage is registered as a top-level item, so root navigation to that route should still work. I'll confirm the routing service signature before finalising.

The enum references also need to follow the models. The exception check becomes _Visit.ExceptionType != Visit.EVVExceptionTypes.None. The task loop compares each item.Status against VisitTask.Statuses.No. What I need to be careful about is that the meaning stays the same. "None" must stand for what "NotException" did, and "No" must be the value for a task that has not been done. Otherwise ShowExceptionTypes, and the flag the loop sets when any task differs from that value, would quietly flip. Stored SQLite rows keep the numeric values, so I should also check that the underlying integers did not move. A test should cover three things: a visit with no exception leaves ShowExceptionTypes false, a visit whose tasks are all "No" returns false from that check, and completing a visit navigates to MainPage as root.